The image download code sets its web request read timeouts by parsing a string literal into an integer at runtime. That is needless indirection and reads oddly. The timeout should be written as a plain value with the same 200 ms behaviour. This belongs to a broader tidy-up of redundant casts, variables and misspellings across the plugin.

Both HttpWebRequest objects in this file get their ReadWriteTimeout from Int32.Parse("200"). One is the large cover request built from bigurl, the other is the request built from url when neither file nor filel exists. Parsing a constant string has no benefit. It costs a call at runtime, hides the value from the compiler, and makes a reader wonder whether the string was once configurable. The existing comment already says ReadWriteTimeout is in milliseconds and that reading the body may take at most 200 ms. A literal 200 says the value directly, though the comment is not accurate: ReadWriteTimeout limits each individual read or write on the stream, not the time taken to read the whole body.

Behaviour does not change. The value is still 200 on both requests, and the UserAgent and GetResponse handling are untouched. I'm not adding a shared constant or a setting, to keep the change minimal and in line with the other cleanups here. There is nothing new to test. At most I'd check that both requests still end up with a ReadWriteTimeout of 200.